The data layer in the rule editor has three reliability problems. Adding a new rule group can pick up the wrong ID when other sessions insert into Rules at the same moment, so the group's children or ordering attach to someone else's row. Loading a rule list can crash with a null reference when the rule-list detail lookup finds nothing. Offset group help images load but later fail or render as garbage because their backing data goes away too early. All three should behave correctly: the right new ID, no crash on a missing detail, and usable images.

When a group is inserted, the command runs the INSERT and then SELECT IDENT_CURRENT('Rules'). That returns the last identity generated for the table by any session or scope, so under concurrent inserts ruleGrpId can belong to another user's row. SCOPE_IDENTITY() returns the identity produced by this statement's own scope and session, which is what the insert needs. I prefer it over @@IDENTITY because @@IDENTITY can pick up an identity written by a trigger. An OUTPUT clause would also work, but SCOPE_IDENTITY keeps the existing ExecuteScalar call. It still comes back as numeric, so the Convert.ToInt32 stays, and I only update the comment to name the new function.

Further down, rld.RuleType is read inside the BOM check with no guard. rld is probably set only when a preceding read finds a row, so with no match it stays null and the check throws. Adding rld != null to the condition skips the BOM block. The defaults then stay in place, the same as when a BOM target is missing. I should confirm how rld is filled before this point and whether later code also dereferences it.

For the offset group image, the MemoryStream sits in a using block around Image.FromStream. GDI+ requires the source stream to stay open for the life of the image, so disposing it leads to failures when the image is later drawn or saved. I will keep the stream alive and let it be collected along with the image. Copying into a new Bitmap is the other option, but it costs an extra copy. Tests should cover concurrent group inserts getting their own IDs, a load with no detail row completing, and drawing or saving an image after load.